The DesignConfigAddin project does not build. Many files import namespaces that no longer exist or were never defined, and several classes refer to the main edge-bar control through a `_main` member they do not declare. The build should succeed again with the same runtime behaviour.

In ExpressRunner, and in forms such as FormActionTags, FormViewConfig, FormCodeLoop, FormModelSelector and FormPlacePart, code uses a `_main` member that the class does not declare. The fix is a private `MyEdgeBarControl _main` field in each of those classes. ExpressCompiler is the exception and gets `Main`, presumably to match how its own body refers to it. I still need to check how each field is assigned. If nothing sets it, it will just be null at runtime, and the build error hides that. Separately, ExpressRunner imports namespaces such as GardeFen.DataModel, GardeFen.Util, GardeFen.Utils, GardeFen.ViewsCommon, DesignConfigResources and Web.Data, which probably do not resolve or are unused. I will drop them.

Removing using directives is safer than creating empty namespaces just to satisfy them. The risk is a directive that was actually supplying a type some code still needs. That would show up as a new unresolved name, so a clean build is the check here. A few other files change their imports in the opposite direction. ModelAction becomes a `using static` on GardeFen.DesignConfigAddin.ModelAction, and ActionInfoUtil moves out of the Actions namespace, which suggests those are types rather than namespaces. Beyond the build, an edge-bar test should confirm that ExpressRunner still sees a usable `_main`.